The helper the flare results classes call in their constructors, UtilDataModel.ApplyDefaults, has a name that misleads. It reads as if it applied some default policy, when each call really sets up the starting value of one field. That makes the SetDefaults branch in FlareResults2 and its sibling classes harder to follow. The helper should carry a name that says it initialises a single field's value. Every caller and the explanatory comment should use that name, and behaviour must not change.

Today, FlareResults2's constructor builds six fields: FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. Then, only when SetDefaults is True, it passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. When SetDefaults is False, the comment says the fields stay as their constructors left them, "without ApplyDefaults". The helper is being renamed to InitializeFieldValue, so every call site has to follow, along with that comment, or the build breaks and the comment points at a name that no longer exists.

I will keep everything else exactly as it is: the If SetDefaults guard, the order of the six calls, the Me._ qualification and the per-variable comment banners. The same six-call pattern turns up in FlareResults, FlareResult, FlareResults4, FlareResults6, FlareResults9, NetworkResultsFlare and a class in the TransytResults namespace. They write it slightly differently, some with Call, some with Me., some through the fuller Utilities.DataModelUtilities path. Each one needs the same rename. I considered leaving an ApplyDefaults wrapper in place for compatibility, but that would keep the misleading name alive, so I update the callers directly. I still need to search the project for any other ApplyDefaults references. A test should pin down that constructing with SetDefaults True still yields the same initial field values as before, and that False still leaves the fields untouched.